When import options are built from an SPA package, the business rules in the package are turned into import options just like custom services and assets. Business rules should no longer be offered or imported through this path, so they should stop showing up in the generated import options.

Right now, while building spaPackageImportOptions from spaPackageImportExportData, the code goes through each category in turn. For every BusinessRules summary it creates a SpaPackageItemImportOptions<BusinessRuleIdentity>, sets its Identity, and adds it to spaPackageImportOptions.BusinessRules. That loop is why business rules end up in the options. It also assigns a fresh BusinessRuleIdentity and then overwrites it straight away with item.Identity, so the first assignment does nothing. I'm deleting the whole loop. The other loops, custom services and assets, stay as they are.

I'm not adding a filter or flag, because the goal is to stop populating business rule options in this builder entirely. The BusinessRules collection on the options object probably still exists and will just stay empty, unless its constructor fills it some other way. That still needs a look. I should also check whatever consumes the options and expects entries there, such as an import step that reads BusinessRules. A test should build options from package data that contains business rules. It should assert that BusinessRules comes back empty while custom services and assets are still populated.